The revenue-limit detail grid does not show its branch column correctly, because the lookup column still points at an old branch field name on Dm_Pr_Detail_Revenue_Limit_TableData. The branch lookup should bind to the table data's current branch field so users can see and pick the branch per row.

The grid setup calls SetLookupTextColumn with the field info for Dm_Pr_Detail_Revenue_Limit_TableData.ID_DM_BRANCH. The neighbouring columns (ID_NUMBER, ID_TEMPLATE) use plain names without a "DM" infix, and ID_BRANCH is now the name that matches the branch field on this table data class. So the branch lookup is probably still wired to a stale name. Depending on how that constant is defined now, that means a build error or a column that GetFieldInfo cannot resolve. The smallest correct fix is to pass ID_BRANCH to GetFieldInfo. I keep the same SetLookupTextColumn call, so the lookup behaviour and column order stay as they are.

I still need to check the rest of the project for other references to ID_DM_BRANCH on this class, for example save logic or filters, since only this form changes. A test should open the form and confirm that the branch column appears as a lookup, shows the branch of existing rows, and saves a newly chosen branch back to the ID_BRANCH field.